The AI defensive manoeuvres misbehave when they are used more than once. Switching off the defense does not reliably stop the manoeuvre it started, so that manoeuvre can keep flying the plane. A timer left over from an earlier dive, roll or barrel roll can fire during the next run. It then cuts that run short or makes the plane pull up too early. A full loop also ends almost as soon as it starts, before it goes over the top. Each manoeuvre should run its full course every time, and switching the defense off should end whatever it began.

ActionDefense.OnEnable picks one action from the low, mid or high band. OnDisable, however, switches off a randomly chosen member of each band. Its own comment admits this is not necessarily the one that was enabled. With more than one member in a band, the chosen manoeuvre often survives the defense being switched off. It keeps holding the autopilot, for example the raised maxPitchAngle or maxBankAngle.

The second problem is in the manoeuvres. ActionRoll schedules PullElevator with Invoke after 3 seconds. ActionDive, ActionBarrelRoll and ActionLoop also use Invoke or InvokeRepeating for their timers and stage checks. None of them cancels these on disable, and ActionRoll's comment says so outright. If a dive or roll ends early and is soon enabled again, the old timer fires partway into the new run. The new run then ends early, or setASL is raised after the roll has already stopped.

The third problem is the full loop in ActionLoop. In stage 2 it finishes as soon as pitchAngle is at least -20. The nose is still high when stage 2 begins, so the check passes at once and the loop never goes over the top.

For the defense, I could store the index chosen in OnEnable and switch off only that one. It is simpler and safer to switch off every member of every band, because SetActive(false) on an object that is already inactive does not run its OnDisable. That means no extra ActionCompleted messages and no extra autopilot resets from actions that never ran. For the timers, a bare CancelInvoke() at the top of each OnDisable clears every pending call regardless of its name. That suits the loop, which has two stage methods, and covers any timer I have missed. For the loop I add an overTheTop flag, cleared in OnEnable. It is set once pitch drops below -20 on the back side, and only then does pitch coming back up through -20 end the manoeuvre. The existing behaviour stays: setASL is held at the current altitude, and OnDisable puts maxPitchAngle back to 10.

The tests need to cover reruns and teardown. For the low band, I pin the dive timer to 8 seconds. A second dive then has to outlast what remains of the first one's timer and still end on its own. For the mid band, I turn on pullElevator for the brain's rolls. Driving the brain's roll again must leave setASL unchanged for 2 seconds. A second barrel roll must still be active at 19 seconds and gone by 20.5.

For the high band, toggling the defense on and off several times must leave no high-band action active. I then reduce highALT_actions to the loop alone and set the attitude by hand: nose up, then down the back, then level. This checks that the loop survives the first two, ends on the third, leaves the defense inactive and restores maxPitchAngle to 10. The manoeuvres that are switched off together with the defense probably have no one left to receive their ActionCompleted. So the test should accept only the "SendMessage ActionCompleted has no receiver" error in Debug.errors.